When this common procedure records error messages in any of its check elements (for example BefBU, InNonInterruptible or drs_DFP_Check), Assertion_1 is reported as NA instead of Fail. Real protocol violations therefore show up as "not applicable" and go unnoticed. Any recorded error should fail the assertion.

Today the try block passes Assertion_1 only when every error element's MsgInd list is empty, such as BefBU.MsgInd and InNonInterruptible.MsgInd. If any of them holds an entry, the else branch sets TestResult.NA. The MapPDPacketandErrorDescToTestResult calls that follow still attach the per-message details, so a run can carry concrete error descriptions while its verdict says NA. That is contradictory. A recorded message index means the checker saw a violation, so the verdict has to be Fail. I am not adding any new "inconclusive" path, because nothing in this branch tells "could not evaluate" apart from "found an error".

The fix is to set TestResult.Fail in the else branch and to update the comment above the condition to match. The pass condition and the mapping calls stay as they are. A test should check two things. With all MsgInd lists empty, the result is Pass. With a single entry in any one element, say drs_DFP_Check alone, the result is Fail and that element's details are still attached. Other procedures in the project may use the same NA-on-error pattern and still need a look.